In the tutorial dialog, the branches that show the steering prompts load a prefab into a single-use local variable (o, o1, o2) and then add it as a child on the next line. These throwaway names clutter the switch and make the branches read unevenly. I want the code tidied so each prefab is loaded and attached in one step, with no change in behaviour.

In DialogWin's tutorial switch, the ShowSteeringType case and both branches of ShowSteer call Resources.Load for "UI/SteerType", "UI/SteerAcc" or "UI/SteerTouch" and store the result in a local Object. That local is cast to GameObject on the next line and passed to NGUITools.AddChild. The locals are never used again. Their names differ only by a numeric suffix, and they are probably there only to avoid clashes within the switch scope. I plan to inline the load-and-cast straight into the AddChild call. The acceleration branch still assigns the result to steerAccGObj.

Order of evaluation, the casts and the bgButton.enabled = false lines all stay as they are, so runtime behaviour is the same. That includes a missing resource, because the cast of a null result and what AddChild does with it are unchanged. I am not adding a shared helper for the three paths, because each one differs slightly and the cleanup is purely local. No other file needs changes. Any test would only confirm that each control type still spawns its prefab and disables the background button.